Today a card that was shown as valid after login keeps its QR code on the card page even after its validity date has passed. When the card page opens on an expired card, the user should get an "Your card has expired." error and then see the login form, not the QR code.

The card page probably decides what to show from the card stored in Preferences (Numerocartao, Datadenascimento, Validade) and does not re-check the validity when the page is opened again. A card that was valid at login therefore keeps showing its QR code after it has expired, on the phone and on the server alike. I want the page to treat the stored card as expired when its Validade lies in the past, or when the server reports it as expired. It should then show the error alert and drop back to the login form, so that the QR code goes away. The exact place to hook this in still needs a look.

The test I am adding logs in with a valid card and confirms that the QR code is shown. It then overwrites the stored preferences with card 1005, born 2000-09-12, valid until 2020-01-01, a card that has expired on the server as well. It opens MorePage and then CardPage, and expects "ALERT Error | Your card has expired.". After "ok" it expects "[Login]" on screen and no "[QR code]". That pins down both the alert text and what remains on screen afterwards, so a fix that only shows the alert and leaves the QR code in place would fail.